Tidy up a few warnings and readability problems in the Eventos MonoBehaviour, with no change in behaviour. A cast on an Instantiate call does nothing, a local variable in the event-deletion coroutine holds the response text but is never read, and a local in OnEndEdit has an unclear name. The goal is cleaner code and a quieter compiler.

When the calendar item is cloned, Instantiate is called with _itemCE and the result is cast "as GameObject". Since _itemCE is probably already a GameObject, the generic overload returns that type, so the cast has no effect and only adds noise. In the delete-event coroutine, the response text from wBorrarEvento is stored in temp after the request is sent, but temp is never used after that, which triggers an unused-variable warning. I drop the variable and leave the request, the yield, and the child-cleanup loop on ContainerAfinidades as they are. The local in OnEndEdit, miltxo, has a name whose meaning is unclear. I rename it to sBilatzailea so it matches the bilaketa search coroutine it is passed to.

None of this should change runtime behaviour. The clone still gets its name, parent and 1.7 scale. Deletion still waits for SendWebRequest. The escaped city text still goes to bilaketa. Before dropping the cast I still need to confirm that _itemCE is declared as a GameObject. A manual check of item cloning, event deletion and city search is enough to verify.